In spin mode, pressing a stake button a second time before the mini round starts deducts the gold again and queues another round. Each press should pay and start only once. Clearing the menu should also properly unhook the press handlers it registered.

Right now, when a league button is pressed, chgGoldBall(-1*batGold, 1) deducts the stake. After that, gConfig.playCnt++ runs and startMini is started at once with 0.5f as its argument. The buttons in myBtArr stay active during that half-second, so another press runs the same path again, charging gold twice and starting a second coroutine. I want to call clear() on every button in myBtArr right after a successful charge, before the wait. A guard flag would also work, but releasing the buttons fits how mClear already tears them down. Their state also reads honestly while waiting. A failed charge leaves the buttons alone.

mClear unsubscribes btPress from mPress. The buttons were probably hooked up with menuPress, so that removal may never detach the real handler. I'm switching it to menuPress, but I still need to check where the subscription happens. A test should press twice in quick succession and confirm gold drops once and playCnt rises by one.